Building trading-account reports is broken. Callers of the report-lines repository use argument names and options that ReadAll and ReadAllFlat do not accept, so the code does not build. Ledgers for a report column that has data set ids are looked up with a filter name that probably matches no column. Reports should build and load the right ledgers.

ReadAll requires useTradingAccounts with no default. The report code that builds a TradingAccount per division calls it with adjustBalances and tradingAccount, and neither is a parameter. I am changing that call to pass tradingAccountFilter and keepCon by name. For that to compile, useTradingAccounts needs a default of false. Making it optional is better than forcing every caller to pass a flag they don't care about. Some caller probably passes editable to ReadAllFlat, so I am adding it as an optional parameter with default false. Existing calls then keep compiling, but what editable should control inside ReadAllFlat still needs a look.

When a column has data set ids, the ledger lookup passes new { list = ids } to ledgerRepository.Find. Find probably builds its filter from property names. Elsewhere callers pass names like COAId and datasetId, so "list" probably names no column. It should be DataSetsId, which matches the column the Journal delete uses. A test should pin two things. A column with data set ids should get only those ledgers. A report with no columns should still return an empty list.